Many interop wrappers copy the native return pointer into a redundant temporary before the null check and the pool lookup, which adds noise across the JSON converter bindings. Remove these copies so each method reads directly: invoke, raise, null-check, wrap. Behaviour stays identical.

In DefaultArrayConverter's CreateFromList wrapper, the result of il2cpp_runtime_invoke lands in intPtr. After Il2CppException.RaiseExceptionIfNecessary(value), the code copies intPtr into intPtr2. It then checks intPtr against zero and passes intPtr2 to Il2CppObjectPool.Get<IEnumerable>. The copy adds nothing, because intPtr is never reassigned in between. It only makes the reader wonder whether the two can differ. The same pattern turns up in the derived enumerable and dictionary converters, the enumerator and GetEnumerator helpers, JsonPropertyInfoNotNullable, JsonMetadataServicesConverter, JsonConverterUri, JsonConverterAttribute and DefaultICollectionConverter, so I'll clean them all in the same way.

I'll keep the structure and just use the original variable in both the test and the Get call. I could fold each one into a ternary, but that would make the change larger and mix styles. The edge cases stay as they are: zero still yields null, an exception is still raised before the pointer is read, and pooling is unchanged. A test should check that a null native result returns null and that a nonzero one gives back the pooled wrapper.